Some USB device code still carries explicit casts that do nothing: a null cast to string in a ternary and uint casts on values that already have that type. They add noise and trigger analyzer hints. Remove them without changing behaviour.

In the method that returns a device reply as text, the ternary casts null to string. The other branch is already a string from Encoding.UTF8.GetString, so the compiler infers that type anyway. In the bootloader block-transfer loop, the address and checksum are cast to uint before going to SetValue. My reading is that block.Address, low and sum are already uint, probably so, which makes those casts redundant too. I keep the cast on copySize because it is probably a different type and the conversion there does real work.

The risk is overload resolution. If SetValue has overloads for other integer types and one of these expressions were not exactly uint, dropping the cast could bind to a different overload and write a different width at offsets 0 or 4. So before finishing, I check the declared types of Address, low and sum and the SetValue overloads. A test should pin down the bytes written for the address and checksum, and that a null Data still returns null.